The JSON pretty-printer works, but it is hard to follow. Its indent counter, indent helper and look-ahead/look-behind helpers have names like `num`, `action`, `func`, `func2`, `result`, `result2` and `result3`. To see what the bracket handling does, a reader has to trace every delegate. I want the local names to say what each thing is for, so the method can be reviewed and maintained without decoding it first. The output must not change in any way, including its current quirks with quoted strings and empty arrays.

The method first removes `Environment.NewLine` and tab characters from the input. It then walks the text one character at a time, building the output in a `StringBuilder`. An integer `num` holds the current nesting depth. The delegate `action` appends one unit of indentation per level. After `{` and `,` it emits a line break and indents, and before `}` it steps out, breaks and indents. `[` and `]` are conditional. `func2` looks forward for the next non-space character, and if that character is `]` the array stays on one line and the depth is left alone. `func` looks backward for the previous non-space character, so `]` only dedents and breaks when that character is not `[`.

None of the logic is broken. The problem is that the names hide intent. `func` and `func2` differ in direction, and nothing in those names says which is which. `num` could be a position, a count or a depth. Inside the helpers, `result` and `result3` are just the candidate character found so far. I will rename `num` to `indentLevel`, `action` to `appendIndent`, `func` to `previousNonSpace` and `func2` to `nextNonSpace`. The helpers' local candidate becomes `found`, and the call-site results become `nextChar` and `previousChar`.

I am tempted to go further. I could turn the delegates into private methods, compare `char` values directly instead of calling `ToString()`, or fix the gaps the comments already point out. Quotes are not tracked, and `nextNonSpace` never inspects the final character of the string. I am keeping this to renaming on purpose. Any of those changes would alter behaviour or at least widen the review, and the goal here is a readability step that can be checked by inspection alone. The existing comments stay, because they explain those quirks and still apply after the rename.

I need to watch a few scoping details. Both helpers can use `found` because each lambda body is its own scope. The lambdas keep their parameter names `s` and `i`, which sit alongside the main loop's `i` exactly as they do now, so I am not touching that. `nextChar` and `previousChar` are declared inside the loop's branches. Their names would not clash with anything the lambdas declare even if reused, since the lambda bodies and the loop's branches are separate sibling scopes. I will also rename every use of a name, not just its declaration, because the indent call appears in every branch.

Nothing outside the method should need to change. All renamed items are locals or local delegates, so callers see the same public signature. Any other files that use this class are probably unaffected, though a quick search would confirm that nothing depends on its output format in a way that a stray edit could disturb.

A test should pin the output byte for byte, so it proves the rename changes nothing. It should cover:
- a nested object with several comma-separated members, checking line breaks and indentation depth after `{`, `,` and `}`;
- a non-empty array, which must indent and dedent;
- an empty `[]`, and one with inner spaces such as `[ ]`, which must stay inline and leave the depth unchanged;
- input containing newlines and tabs, which must be stripped;
- a string value containing a comma or brace, which still gets broken onto a new line.